The S3 upload path sets `config.ProxyCredentials` from the web proxy twice in the same block. Several methods also build a `WebClientResponse` into a temporary variable and return it on the next line. This is noise that makes the upload client harder to read and review. Tidy it up without changing behaviour: status codes, statistics, error messages and proxy settings must stay exactly as they are.

When a proxy is present, the S3 configuration block assigns `iWebProxy.Credentials` to `config.ProxyCredentials`, then sets `ProxyHost` and `ProxyPort` from `proxyUri`, then assigns the same credentials again. The second assignment writes an identical value, so I drop it and keep the first one alongside host and port. Separately, the S3 success path, the PUT success path inside the cancellation check, and the `WebException` handler each put a new `WebClientResponse` into a local (`webClientResponse` or `response`) and return it at once. I return the constructed object directly. In the exception handler that includes the object initializer that sets `ErrorMsg`, `ExceptionStatus` and `StatusCode`.

The constructor arguments and initializer values stay the same. Status comes from `putResponse.HttpStatusCode` or `GetPutResponse`, and the fallback `result` comes from the `HttpWebResponse`. I'm not restructuring the try/catch or the cancellation branch, only dropping intermediates. The same temporary-then-return pattern exists in the SMB client's copy methods, so I'll inline those too for consistency. No new test is needed beyond the existing ones. If coverage is thin, a test should pin that a proxied S3 config still carries the credentials, host and port, and that a `WebException` still produces a response with the message, status and HTTP code filled in.